On Mono, deleting files through the app's "delete files" dialog, which sends them to the recycle bin, does not delete the chosen file. It deletes a folder of that name instead. Deleting a file should remove that file, and only that file, on Mono just as on Windows.

In this handler I build von_pfad from dlg_Dateien_löschen.verzeichnis, a backslash and Dateiname. I also build geloeschte_datei as the same name without its last four characters. The file is removed through My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Under Mono, that My.Computer wrapper with these options deletes a folder of that name rather than the file, which is destructive. I want to call FileIO.FileSystem.DeleteFile directly, with the same two options, so the file still goes to the recycle bin and only error dialogs appear. I am not rewriting the delete with System.IO.File.Delete, because that would lose the recycle-bin behaviour. I am not changing how the path is built either.

Error handling should stay as it is: the first failure jumps to Löschfehler and the remaining files are skipped. The same wrapper call sits in other dialogs' delete loops and in the vehicle-deletion code. Those need the same swap and the same explanatory comment. A test on Mono should delete a file whose name matches a nearby folder and check that the file goes and the folder stays.